Game tests leak global state into each other. The player's profile and the managers' static flags and lists stay modified after a test. So does the Google Play platform instance. Random draws also change from run to run. As a result, a test can pass alone but fail after another one, or the reverse. Each suite has started saving and restoring its own handful of fields by hand, and that does not scale. Every test should start from the game's state as a fresh launch has it, with repeatable randomness, whatever ran before it.

Today the per-test reset in the base test class only puts back a few stub switches: Advertisement.TestResult and Shown, UnityPurchasing.TestPurchasesSucceed, Social.SignInFails and Social.Active. Everything static in the game itself survives between tests: GamePlayerStats currencies and lists, MenuManager flags, AccountTimer, and so on. Suites like DailiesTests and WarEffortTests therefore copy and restore their own chosen fields. That is fragile, because any field nobody thought of still leaks and makes results depend on test order. Unseeded UnityEngine.Random adds a further run-to-run variance.

Rather than grow those hand-written lists, I want one snapshot of every non-literal static field in the game assembly (the one holding GamePlayerStats), taken once when the base class initializes, and restored before each test. The snapshot has to reflect a real fresh start. GamePlayerStats sizes some lists by the engine's scene list, so that list must exist before any game type's static initializer runs. A module initializer that calls Program.Start with default Options gives that ordering, as a built game would have it. Seeding Random with a fixed value right after the reset makes draws repeatable.

The copying needs care. UnityEngine.Object references are stored as null, since scene objects do not outlive a test. Arrays are cloned, and generic collections are rebuilt through their copy constructor where one exists. Otherwise the value is kept as-is, so the contents of a collection are shallow copies; mutable items inside could still carry state, and that may need a look later. Readonly fields cannot be reassigned, so for those I clear the live list or dictionary and refill it from the saved copy. I skip fixed-size lists, because Clear would throw on them. I skip open generic types and compiler-generated types. If reading a field throws, I stop on that type instead of failing the whole snapshot. PlayGamesPlatform lives outside the game assembly, so its private "instance" gets set to null explicitly.

Tests should pin down order independence. A test that changes a GamePlayerStats currency or a readonly list should leave the next test seeing the launch values. Two runs drawing from Random should see the same sequence. The existing per-suite restores can stay for now and become redundant. I still need to check that a field whose type initializer throws does not leave a stale value that some test relies on.